The UV-filling loop in the mesh export code declares a Point2f variable that is used only once per vertex, as a throwaway between building the point and storing it in the pts array. This adds noise during a wider cleanup of the DL4Rhino sources. Simplify it without changing the UVs sent to AddUVFace.

Inside the per-face loop, each vertex's point is box-mapped when normals exist and run through mUVMatrix when tr is set. Then a Point2f is built from its X and Y, stored in the outer-scope pt2, and pt2 is immediately copied into pts[i]. Nothing reads pt2 after that, so the variable is pure indirection. I will build the Point2f directly into pts[i] and drop the declaration near the top of the loop setup. Point2f is a value type, so assigning it straight into the array behaves the same as going through a temporary.

This matches the other tidy-ups going in alongside: an unused Mesh allocation, a redundant null-initialised RenderPrimitiveList, a magic tick count replaced by TimeSpan.TicksPerSecond. The float casts, the mapping order and the AddUVFace call stay as they are. I'll confirm that nothing later in the method refers to pt2. A check that the UV output for a textured quad is unchanged is enough to pin this down.